The job-2 lobby test covers the notice pages, the banners and the enchant server alarm, but it never covers a compose alarm. That is the server alarm answering the sponsor button, whose button opens a follow-up box. Nothing checks that this follow-up box shows the guide text of the compose row in the success report script. I want the test extended to cover that path, so a regression in how the compose alarm's follow-up text is resolved and drawn gets caught.

Today TheNoticePagesAndTheServerAlarmShow plays the job02 script for 650 frames. It takes screenshots at 180, 210, 265, 339, 399, 430, 499, 530 and 640. The last checks confirm that the enchant alarm's follow-up opens the locker on the clubs: ios_icon_club_click and ios_icon_use appear at 640. The script probably goes on after that point. There is a BACK, then the sponsor button, whose server answer is a compose alarm. The run ends before anything about that alarm can be seen, so I need to lengthen the run to 745 frames and take one more screenshot at 740.

At 740 I assert that the follow-up box shows the compose guide text. I want to avoid hard-coding an English string, which would break whenever the shipped data changes. So I resolve it the way the game would. I look up the SuccessInfo row with Success_Category_Fitting_Compose in the shipped SuccessReportScript and read its Guide_Text_KEY. Then I find that key's LocalizedText entry in LocalizedTextDefault and take its ENG attribute.

A bare Contains on the text could match elsewhere on the screen, so I anchor it. The text should be drawn at 430,270 with size 100x100, right after a "Lv.19" line. Those coordinates, and the Lv.19 line coming just before, are what I expect from the follow-up box's layout. They still need confirming against the actual screen dump.

The existing AssertAnswered call stays as it is. The extra request is probably already covered by what job02 sends, but I should check that the sponsor request doesn't change the answered set. I also update the test's comment to describe the new step.